Maxing a special car's upgrades should work with a price table of exactly ten levels. Today the tenth purchase also looks up a price for a level that doesn't exist, so each table needs an unused padding entry. Without it, the purchase fails after the coins are spent. The test should also cover maxing the second special car through the Shield button.

Right now SpecialCarModifications and SpecialCarModifications22 deduct cash, save "Cash", increment ModifiedTimes, and then always set priceText from price[ModifiedTimes]. On the tenth purchase that index is 10. With a ten-entry table it goes out of range after the cash is already saved, so the coins are spent but the level is never recorded. The menu scene avoids this with an eleventh entry, 2500, that no one can ever buy. I'd rather fix the lookup than keep padding the table. I'll read the next price only while ModifiedTimes < 10 and let the existing " Maxed " handling set the label. Then I'll drop 2500 from the shared price array and update the comment in SpecialCarModifications that says at least 11 entries are needed.

Both components need the same guard, since they share the table. The existing test already maxes the first special car. I'll extend it: advance with CarSelection.SpecialCarNext, then click SpecialCarModifications22.Shield ten times. The ten listed prices add up to 8500, so cash should end at 100000 - 6200 - 2 * 8500. The test should also check that NumberUpgradation2 is 10 and that priceText reads " Maxed ". That confirms the final purchase completes and nothing reads past the table.